When the service-level page is opened inside Settings under Mono, the grid's column setup (headers, read-only first column) is lost. Also, clearing a row from the right-click menu does not stick: the old start value comes back. Both should work, so bands save correctly.

Under Mono, the service-level grid builds its columns again when its handle is created. The page sets the columns up in BindingServicelevel, after InitializeComponent. When the page is placed into Settings, the handle is created then, which throws that setup away. I could redo the setup on HandleCreated. Forcing the handles to exist right after InitializeComponent, by calling CreateControl, is simpler, because BindingServicelevel then runs on columns that stay put.

The clear handler sets text_start and text_end to null. A right-click has already made the start cell current, so that cell is in edit mode, and its edit box still holds the old start. When the edit ends, that old value is written back over the null. I'll call CancelEdit after nulling the cells so the stale edit is dropped.

A test should open the page through Settings and check the visible headers, the read-only first column and the row count. It should accept a valid band, refuse "1x" with the threshold message, and clear a row by right-clicking. It should then save with Ok and read back that band 2 kept its values and band 4 is empty.